Importing a database from the log screen is risky. The current database is deleted as soon as a file is picked, so if the picked file can't be opened or the copy fails, the app is left with no database or half of one, and the error is not handled. A failed import should leave the existing database exactly as it was and tell the user that something went wrong. Separately, sharing the exported log file should leave the file readable so the receiving app can open it.

In the import result handler, the code builds a Java.IO.File for SqliteHelper.DatabaseFilePath and deletes it if it exists. Only after that does it open the picked URI through the ContentResolver and copy it over with FileInputStream and FileOutputStream channels. Nothing here is wrapped in a try, so a URI that can't be opened throws after the live database is already gone. The comment above that block already admits this. In the share path, the exported file gets SetReadable(false, false) just before FileProvider.GetUriForFile. That probably leaves the file unreadable when it is shared, so it should be SetReadable(true, false).

My plan is to copy the picked file to a sibling path, the database path plus ".import", and only touch the live database once that copy has finished. Then I delete currentDB and RenameTo the temp file. I could simply wrap the existing code in a try/catch, but the delete would still come first, so a failure would still lose the data. I could also back up the live file and restore it on failure, but that needs extra copies and a restore step that can fail too. Writing next to the live database keeps the rename on the same filesystem.

If anything throws, the catch deletes a partial temp file if one exists and shows a Toast with Resource.String.globalGeneralError, so the failure is visible and no stray file is left beside the database. The comment needs rewording to match the new order. The test should import a good file and check the bytes match. It should then pick a missing file and check that the error message appears and the database bytes are still those of the earlier import.